In FlyIcon, the code that works out where the icon should fly keeps the resolved target position in a local variable just called `vector`. The name says nothing about what the value holds, even though it passes through a camera change, a parent-space conversion and z-flattening. Give it a name that says it is the target position, so the tween setup reads clearly, with no change in behaviour.

When `m_target` is set, the method starts from the target's world position. If `m_differentCamera` is set, it swaps that for the result of `changeCamera()`. If `m_tran` has a parent, it converts the point into the parent's local space. In the different-camera case it then zeroes z. That one point becomes the `from` or `to` of every `TweenPosition` and the `m_from` or `m_to` of every `TweenCurve`, depending on `m_fromTarget`. Because the variable is called `vector`, a reader has to trace all of that to learn it is the target point. Naming it `targetPos` makes that clear at each place it is assigned. A name like `localTarget` is tempting because of the parent conversion, but it would be wrong when there is no parent, so the broader name fits better.

This is purely a rename inside one method: same order of steps, same conditions, same assignments. I need to update every use, meaning the declaration, the two reassignments, the z write and the four tween assignments, or it won't compile. Nothing outside the method refers to the local, so no other file changes. No new test is needed. Any existing checks on where the tween endpoints end up should still pass unchanged.